The question/suggestion feedback list shows only the first page of entries. Items past that page, such as entry 21, can never be reached. Scrolling to the bottom of the list should bring in the next page when more exist, so users can see all their feedback.

Right now the page wires up listQuestion with an ItemTemplate, ItemTapped and the viewmodel's RefreshDataEvent, and that is all. Nothing reacts to the user reaching the end of the list, so viewmodel.listSuggest stays at whatever the first load returned. The viewmodel already exposes NeedLoadMore and LoadNextPage, which suggests the paging side exists and only the trigger is missing. I'll hook ItemAppearing on the list. When the appearing item's Id matches the Id of the last entry in listSuggest, I call LoadNextPage.

A page-level isLoading flag stops ItemAppearing from firing a second overlapping fetch while one is still running. I also skip the check when NeedLoadMore is false or listSuggest is empty, so the last-index lookup never runs on an empty list.

The cast to SuggestionEntity assumes every item is that type, which should hold because the list is bound to listSuggest. If LoadNextPage throws, isLoading would probably stay true, so I want to look at how the viewmodel handles errors.

The test should pin down two things. Entry （21） is absent from the first screen. After scrolling the list, "问题：报告加载慢（21） | 未回复" appears.